In the document list, when I e-mail an invoice and then send the "potwierdzenie wystawienia" (issue confirmation) for the same document, the confirmation does not contain only its own content. It also carries the body of the invoice e-mail I just sent, such as the sales-document template text. The customer gets a confirmation mixed with the earlier message, which looks wrong and can repeat content they were not meant to see twice. The confirmation should always contain only its own text, whatever was sent before it in the same session. This case needs a regression test.

The document list view model reuses a single SendMailViewModel for every mail it prepares. The issue-confirmation path already assigns its own subject, Resources.DokumentCollection_PotwierdzWystawienieTemat, and its own recipients from EmailService.AdresDlaDokumentu. It never touches Tresc. Right after that, the method builds a local Tresc for the confirmation text. So whatever body the previous mail left in the shared model is still there when the confirmation is composed. If the user first sends the invoice with the DokumentySprzedazy template, the template text leaks into the confirmation. The confirmation text is probably added to that leftover body rather than replacing it.

The smallest correct fix is to clear SendMailViewModel.Tresc next to the subject and recipient assignments, before the confirmation body is built. Another option is to create a fresh SendMailViewModel for each mail. But the dialog services and the existing send methods work against the shared instance, and swapping instances would touch more wiring than the bug calls for. Resetting the one field that was missed keeps the confirmation path consistent with how it already handles subject and recipients.

The harder part is the test, because it has to run in the integration suite against the netDumbster SMTP server, including on Linux. The class summary says the reminder windows cannot run there because they reach WPF types. For this flow I want the real list view model from DokumentCollectionViewModel.Create, with services registered so the dialogs act as if Send was pressed: KomunikatyTestowe, plus no-op DialogVat instances under "SendMail" and "DialogServiceMailWezwanie".

On Linux the window action fails at the point where it touches WPF controls, and by then the message is already prepared. So each step tries the window action, SendMailDokument or PotwierdzWystawienie. On TypeInitializationException it falls back to the list's resend entry points, SendMailDok and SendMailPotwierdzenie. It then waits up to 30 seconds for the server's received count to reach 1 and then 2. That keeps the test meaningful on both platforms, because the body being checked is whatever the view model composed.

The document setup has to satisfy the mail code. The test sets FilterTime to the year resource so the invoice appears on the list, and sets the category to DokumentySprzedazowe. It gives the document a Podatnik with a name and NIP, a payment form, the PLN currency and a language version. It also sets the sales template body to a distinctive marker text so any leak is obvious.

The assertions should pin down the behaviour and nothing more. The mail with an attachment, which is the invoice mail, contains the marker text, proving the template was really used. The mail found by the confirmation subject contains "FV 9/2026" and does not contain the marker. Picking mails by attachment and by subject avoids depending on delivery order. The class summary should also mention the issue-confirmation scenario alongside the existing template and SMTP-settings tests.